The routing, condition, rule, value-type, request-flag and firewall-access enums in our struct library cannot go through DataContractSerializer. Any object that carries one of these values fails to serialize or deserialize, because the serializer does not recognise the enum values as valid members. The log severity and log source enums in the neighbouring file have the same fault; there, filtering by every severity breaks. These enums need to round-trip as data contracts, with each value written under its member name, so that WCF and other DataContract consumers can pass routing rules, firewall entries and log filters without errors.

Every member of these enums is decorated with DataMember. EN_FIREWALL_ACCESS is declared with DataContract, and the other enums in this file probably are too. DataMember is meant for fields and properties of data contract classes. Enum members are fields, so the attribute compiles, but DataContractSerializer ignores it when it builds an enum contract. For an enum marked DataContract, only members carrying EnumMember belong to the contract. In effect each of these enums has no valid values, and serializing any value of them throws an exception saying the value is invalid for the type and is not marked with EnumMemberAttribute.

The fix is to replace DataMember with EnumMember on every member. That covers the action codes (ACTION_DELAY_TIME through ACTION_CANCEL_ORDER), the condition codes (CONDITION_DATETIME through CONDITION_SYMBOL_SPREAD), the rule comparisons RULE_EQ through RULE_NOT_GREATER, the value types TYPE_NONE through TYPE_WEEKDAY, the request flags REQUEST_NONE through REQUEST_ALL, and BLOCK, PERMIT and PERMIT_ALWAYS. I am not giving Value strings, so each member goes on the wire under its own name. None of the numeric codes change. That matters because the doc comments say several numbers cannot be reused, such as 1005 and 1006 for the confirm actions and 4 for REQUEST_INSTANT.

There is another option: drop DataContract from the enums, which would make every member serializable by default. I am not taking it. The log file already marks logSeverityWarning and the other levels with EnumMember under DataContract, and the explicit attribute keeps the contract under control. The aliases matter here too. LogItemSeverity has many unattributed alias names, such as DEBUG, INFO and L0, and LogSource has UNKNOWN = None. With DataContract, only the attributed members form the contract. An alias value still serializes, because it shares its number with an attributed member, and that member's name is what gets written. Without DataContract, every alias would become a contract member as well, which I do not want on the wire.

Some edge cases need care. LogSource has None and Client both at 0 and both attributed, so the name written for 0 depends on which one the serializer picks. Reading either name back still gives 0. The REQUEST_ flags are bit values whose comments speak of combining them. If that enum carries Flags, a combined value only serializes when every bit in it is an attributed member. Now that all bits from REQUEST_PRICE to REQUEST_CLOSE_BY carry EnumMember, any combination within REQUEST_ALL should work. A value with a bit above 16777216 would still fail, and that matches the comment about raising REQUEST_ALL. REQUEST_NONE at 0 also needs its attribute, or an empty value would fail.

Outside this file, the same swap applies to LogItemSeverity.ALL (99) and to the LogSource members. ALL is the no-filter value used by GET_ADM_LOGS, so LogFilter_Param cannot cross a contract boundary while ALL is not an enum member. I should also look at whether any other DataContract enums in the project still use DataMember on their members.

The test should serialize a LogFilter_Param with oSeverity set to ALL through DataContractSerializer, read it back, and assert that the severity is still ALL. It should also serialize a LogDB whose Source is Admin and whose severity is the WARNING alias, to show that an alias value writes cleanly. A similar round trip through one of the routing enums here, for example EN_FIREWALL_ACCESS or a combined request flag value, would be worth adding so this file is covered directly.